The hearing type popup code and the screens that open it are hard to follow because several variable and parameter names don't match what they hold. A string that carries the current page name reads like a yes/no flag. A hearing type collection is called a "summary". A hearing detail is called "summary1". Typed filter text is labelled as keys, and one comment calls it a control name. A save-button parameter named for enabling actually disables. Please give these clear, accurate names and fix the misleading comment. Behaviour must stay exactly the same.

In the popup's search routine, the value read from the CURRENTPAGE state is kept in a string called IsSearchFromCaseType. It defaults to "" when that state is null. It is then compared against an empty string, "CaseHearingTypePopupLite" and "CaseHearingTypePopupWCaseType" to decide three things: where the hearing type filter comes from, whether the case type column is selected first, and whether results go to the gdSearch grid or to the collection through LoadCaseHearingTypeCollection. The name suggests a boolean about case types. It is really a page name with three meaningful values, so anyone reading the branches has to work that out. I'm renaming it to sCurrentPage, which says exactly what it holds and fits the page-name literals it is compared to.

I considered turning the page into a boolean or an enum, since the comparisons hint at that. A boolean can't express three cases. An enum would change how the state value is read and compared, and that is more than this task needs. Keeping the string and comparisons exactly as they are guarantees the same branch is taken for every stored page value, including the null/empty case that falls through to reading ebHearingType.

In LoadCaseHearingTypeCollection, the local summaryCol holds an ICaseHearingTypeCollection fetched by m_HEARINGTYPECOLLECTION. Its Clear and Add calls stay as they are. Only the name becomes hearingTypeCol, because nothing about it is a summary.

The same kind of confusion shows up in the callers, and it should be fixed together so the vocabulary is consistent. Two screens read ebCaseType and ebHearingType and pass them to CaseHearingTypePopupApplet. One names them caseTypeKey and hearingTypeKey, but they are the typed values, not keys. The other names the hearing type ctrlName and has a comment saying it is a control name, which is wrong. They become caseType/hearingType and strHearingType/strCaseType. The comment is rewritten to say that the typed hearing type and case type filter the popup. The argument order, hearing type first and then case type, must not change.

DisableSaveButton takes a parameter named Enable and passes it straight into CmdSetInternalButtonDisabled as the disabled flag. The comment there only explains away the bad name, so the parameter becomes Disable and the comment can go. Callers pass by position, so they probably need no edit, but I should check for any named-argument calls.

Two other renames follow the same pattern. In the hearing detail save path, summary1 is an IHearingDetail, so it becomes hearingDetail. That path calls UpdateHearingDetail, loads the case if it isn't loaded, and calls ProcessNextState; none of that changes. In OnHearingTypeChange, nHearingKey is read from ddbHearingType and stored as HearingTypeKey and under m_ChgHearTypeKey, so it becomes nHearingTypeKey.

Tests should pin down behaviour, not names. For each of the three CURRENTPAGE values (absent, Lite, WCaseType), the popup search should build the same filters and select the case type column first only for WCaseType. It should fill the grid for the empty and WCaseType cases and the collection for Lite. Opening the popup from either screen should still pass the hearing type and case type in that order. Passing true to DisableSaveButton should still disable the save button.